Backgrounds show the wrong image when a scene is re-entered. Once a background object has been cached, asking for a background with a different texture gives back the cached object with its old texture. Every background request should display the texture it asks for, whether the object is new or reused.

Several creation helpers in the same factory also build objects by hand instead of going through the shared template-building path. These are the powerup purchase panel, the menu items and the enemy parts. They should use that shared path so all objects are built the same way, with their look and positions unchanged.

In `CreateBackground`, the factory calls `SceneManager.GetCachedGameObject(Template.Background)` and only builds a new background when that returns null. The texture is passed into the `Sprite` constructor inside the `Build` call, so it only applies to a freshly built object. When a cached background comes back, the requested texture is ignored and the old image stays. That explains the wrong background on re-entry.

My fix is to separate "get an object" from "set its texture". I'll fetch or build the background, add it at `Engine.ScreenCenter` as before, and then always set `GetComponent<Sprite>().Texture = Texture(texture)`. The new `Sprite` can then be built with a null texture, because the texture is assigned right afterward on both paths. I need to check that `Sprite`'s constructor accepts a null texture without reading its size, for example to compute an origin. I also want a cached background to always have a `Sprite` component, which it should since it was built with one. I'm not passing the texture into the constructor as well, because that would just duplicate the assignment on one path.

The other helpers, `CreatePowerupPurchase`'s children, `CreateMenuItem` and `CreateEnemyPart`, call `new GameObject(template)` or `new GameObject(template, position)` and then `AddComponent` by hand, while most of the file goes through `Build(template, components...)`. I'll route them all through `Build` so every object is made the same way, whatever `Build` does beyond attaching components. I'd rather not add a position parameter to `Build`, so for children that need an offset I'll set `Position` after building. Those children are the powerup icons, the cost label at (0, 24) and the menu label centred on the button. The panel itself still gets its position through `Add(panel, position)`.

Some details must stay the same. In `CreateMenuItem` the sprite has to be created first, because its `Origin` is set to zero and the label position is half its texture's width and height. I'll read those from `sprite.Texture` instead of a separate local, since it is the same texture. Components go in the order sprite, then `menuItem`, as they did when added by hand, in case anything depends on that order. In `CreateEnemyPart` the sprite's origin is still set from its texture height unless the template is `EnemyHealthGlow`, and that happens before `Build`. The selector still gets the name "selector" after building, and it must keep that exact name because something probably looks it up by name.

One thing to watch is whether `Build` does anything position-dependent. If it registers or lays out the object using its position, setting `Position` afterward could behave differently from passing it to the constructor. I'll read `Build` before relying on this. For children added with `AddGameObject`, I expect it to be harmless.

For tests, the key one loads a background with one texture, lets it be cached, then requests a background with a different texture and checks that the returned object's `Sprite` shows the second texture. Beyond that, I'd check that powerup icons sit at the same x offsets as before, that the cost label is at (0, 24), that the selector child can still be found by name, and that the menu label is centred on the inactive button texture. I'd also check that enemy parts other than the health glow keep their left-middle origin.